In listening test mode, sort questions never display their items or answer slots, so they cannot be answered or saved. Also, once the audio sits at its end, the back button keeps getting disabled on every tick, even on later questions. Both should work.

Two things go wrong in the listening tick and the question loader. In the tick, the test-mode check disables btn_preQuestion and swaps its image whenever CurrentPosition + 1 is at or past Duration. When the user drags tb_currentpos to the end, or the audio simply finishes, that stays true on every tick. The button is then switched off again right after moving to the next question. I'll narrow the check to equality, so it fires only when the position lands exactly on the last second and no longer on every later tick.

In the loader, the branch that fills rtb_sumQuestion sits under case QuestionType.SUMMARY, but its body only runs when the type is SORT. It is dead code, and sort questions fall through without showing anything. Relabelling the case as SORT makes it reachable. I still need to check whether SUMMARY is handled somewhere else.

Tests should seek to the end, tick, and assert the button is enabled on the next question. They should also load a sort question, check that rtb_sumAnswer4 and rtb_SumSelected4 are visible, fill in an order, and check that order in Listening.txt.